The g.HIamp component reports itself to the framework as a Sensor. It is an amplifier/acquisition device, so it should be grouped with DAQ-board-based devices. Also, asking for a device by a serial number that was never configured currently throws an exception. It should instead give back "no device" so callers can handle a missing device gracefully.

Both places where the component builds a DeviceInfo set Classification to GComponentClassification.Sensor: the general info object and the one built after clearing _attachedDevices. They must agree, so I'll switch both to DaqBoardBased. Nothing else in those objects changes; MaxNumberOfDevices stays 1 and CategoryName and NiceName are untouched. I should probably check whether anything else filters on the Sensor classification for this component.

GetDevice currently indexes _configuredDevices directly, which throws KeyNotFoundException for a serial that SetDevices did not configure. I'd rather use TryGetValue and return null than wrap the call in try/catch: a lookup miss is an expected case, not an exceptional one. That moves the burden to the callers. Each one has to test for null, and those callers still need a look to confirm they do before dereferencing the result. The doc comment should say a null return is possible. A test should pin down two things: a configured serial returns its wrapper, and an unknown serial returns null without throwing. A test should also assert the classification on both info objects.